When a user logs out through the portal's own step-menu logout, the controller never hears about it, so the running portal clients stay logged in. The controller should react to that logout. The assembly-load success check should also use the load-state value that actually signals success.

Right now the controller reads the portal login manager's `UserLoginData` in `doForceSOAPLogin` but does not subscribe to its events. That manager only raises its `LogoutExecuted` event from `executeLogout` when `logoutClients` is true, so nothing on the controller side ever acts on a step-menu logout. I will subscribe `onLogoutExecuted` at the very top of the `SiCPortalController` constructor, before the try block. That block's comment says failures inside it are only logged and the controller is still built, so subscribing first means the hookup survives a failed update step or date-time client setup. The manager is a static singleton that holds this reference. Nothing I am writing unsubscribes, so with several controllers each one would get the event. The handler itself still needs writing, probably in the partial class next to the SOAP login helpers.

In the assembly load path, the check against `LoadAssemblyStates.ErrorNone` becomes a check against `Successful`. That value is probably the success member of the enum now, so I need to look for any other comparisons against `ErrorNone`. Tests should pin three things. `executeLogout(true)` reaches the controller's handler. `executeLogout(false)` does not. The "Load Assembly successful" branch runs exactly when `LoadAssembly` returns `Successful`.